Editing a parameter definition in the CNC configuration database can silently overwrite other devices' data. The update for analog, discrete and text parameters matches rows by parameter name only. When two device types define a parameter with the same name, saving one edits every row with that name, across all device types. Saving a parameter should change only the row for that parameter on the device type being edited, and leave same-named parameters on other device types untouched. This matters because many device types reuse common parameter names, and silent cross-device changes corrupt their configurations.

The three update paths, for pParaAnalog, pParaDiscrete and pParaText, all follow the same pattern. They build a positional parameter list, `_param`, for the SET columns, then add the row key as the final entry and run an UPDATE ending in `WHERE ParaName = ?`. The key is the new `paraName` when it matches `oringinParaName`, and `oringinParaName` when the user has renamed the parameter. Both branches produce identical SQL and differ only in which name they bind. The statement then goes through `_bwCfgSql.ExecuteNonQuery`.

The problem is the WHERE clause. Parameter names are not unique across device types; the DeviceType column exists because the same name can appear under several types. Filtering on ParaName alone means one save rewrites every same-named row, and it also sets their DeviceType and every other column to the edited values. Those other rows end up as duplicates of the edited one. That is worse than a stale value, because the data for the other devices is lost.

The fix is to narrow the WHERE clause to `ParaName = ? AND DeviceType = ?` in all six SQL strings, and to append the device type as one more positional parameter after the name key. That key is p30 for analog, p28 for discrete and p18 for text. The placeholders are positional `?`, so the order parameters are added to `_param` is what binds them. The new entry has to go immediately after the name key. I add it in both branches of each `if` instead of once after the branch. This keeps each branch's parameter list next to the SQL it feeds and matches the existing style. Moving the shared tail out of the branches would be a reasonable cleanup, but I am keeping this change narrow.

For the device-type value I use `data.DeviceType`, the same value bound to the `DeviceType=?` SET column. This assumes an edit never moves a parameter to a different device type. If the UI allowed changing DeviceType, filtering on the new value would match nothing, and the update would affect zero rows without any error. That case would need an original device type, passed in the same way `oringinParaName` is. I should check whether any caller or form lets DeviceType change during an edit. If none does, the current value is correct.

Other edge cases: a rename within one device type still uses `oringinParaName` as the key and now also filters on type, so it only renames that device's row. Row counts from `ExecuteNonQuery` are not checked here, so a mismatch stays silent, as it does today. Delete and select paths elsewhere in this class that key on ParaName alone probably have the same flaw. They are worth a look, but they are outside this task. The key names p29/p30 and the others are probably just labels if the provider binds by position. I should still confirm that the ODBC or MySQL wrapper behind `_bwCfgSql` binds by insertion order and does not sort by key.

A test should create two device types, each with an analog, a discrete and a text parameter of the same name. It should update one device's parameter, both without and with a rename, and assert that the other device's rows keep every column unchanged. It should also assert that the edited row holds the new values and that exactly one row changed per update.